The compliance calculations no longer compile against the shared enums and building types. The prescriptive checks refer to a boiler-type enum, a west orientation member and a roof-opening type by names that no longer match. Because of this, the calculations assembly can't build, and the new core tests that run calculations on a small project can't run either. I want these checks to compile again and keep behaving as before: flag non-condensing gas recirculating DHW boilers, count west-facing window area, and total the skylight area.

The DHW check compares `(Plant.DHWSystem as BoilerSystem).Boiler.Type` with `BoilerTypes.Condensing`, and that name doesn't resolve any more. The property's type and the `BoilerType` enum are probably separate enums that share values. Changing one of them to match the other would spread across the libraries. So I compare both sides as `int`, against `BoilerType.Condensing`. The project-conversion code does the same for `BoilerType.HeatPump`. This works only if the underlying numbers line up, so I still need to confirm the Condensing value matches in both enums.

The two west-glass tests, one on `Cardinal` and one on `CEC.Cardinal(Wall.Orientation)`, use `OrientType.West`. The member is now `OrientType.W`, and the meaning is unchanged. The two roof loops iterate `Opening`, and the comments say every roof opening is treated as a skylight by an unchecked cast. I type the loop variable as `Skylight` instead, which is what the bodies already assume. The foreach then performs the cast itself. A roof opening that isn't a `Skylight` would throw there, as it would under the existing unchecked cast. I still need to check whether `Opening` resolves ambiguously now that the alias lists have changed.

Other files follow the same pattern: assembly-type members lose their upper-case names, and `using` aliases settle which `ZoneType`, `Door` and `Roof` are meant. Tests should pin down three cases. A natural-gas recirculating boiler that isn't condensing must add diagnostic 2041 and set Compliance to false. A west window must add its area times the zone multiplier to the west totals. Skylight area must still count toward the glass limits.